The end-to-end test of the online installation flow saves a basic installation file but never loads it back. So nothing checks that importing that file from the installation node reprograms the connected modules and reports the end of the programming sequence. Nothing checks either that disconnecting afterwards warns that the installation was modified. I want the test to cover that round trip, including the confirmation question, the programming window finishing and closing, and the unsaved-changes prompt on Desconectar. This guards the import path against regressions that would otherwise only show up on real hardware.

Today the test saves the basic installation with ChooseFile, waits for the file to exist with non-zero length, then saves the complete installation. It checks the read-all window and the "ADDRESS: 2.2" text, and clicks tsbtDesconectar expecting the tree to empty and Abrir to become available. The basic file is only written, never consumed. The natural gap is to import it right after it is written, because a real file for the same installation is already at hand and its modules carry only the RF output.

The import menu item belongs to the installation node, so I first post SeleccionarInstalacion and wait for importarInstalaciónToolStripMenuItem to be available before clicking it. The MessageBoxForm asking Principal_PreguntaImportarInstalacion must be accepted, and I assert its text so a wrong prompt fails loudly. Programming runs in FormProgramacionInstalacion. Its btCerrar becoming enabled, given up to 30000 ms, is the signal that it finished, and tbInfo should contain InfoSecuenciaProgramacionesFin. I then close it and wait until the form is gone and Driver.LinkFree holds. Otherwise the following complete-installation save could start while the link is still busy.

There is a knock-on effect. After an import the installation counts as modified, so Desconectar now raises a MessageBoxForm with Principal_InstalacionModificada. I answer No, because Yes would probably lead into a save flow, and the existing wait for an empty tree and Abrir would time out. The complete save still runs after the import, so its "ADDRESS: 2.2" check should still hold, probably because the basic file only touches the RF output. In the other test file I also cover connecting to an installation chosen by double-clicking its row, since that path was likewise untested.